Nothing checks that the node information's HCM 7th data for a two-way stop node is right. When a four-leg unsignalized node has its major street uncontrolled and its minor legs stopped, the data behind the node display should classify the node as a two-way stop and carry the same TWSC analysis that the two-way stop support produces for that node. The all-way stop part should be empty. A regression here would quietly show wrong or missing delays, so this behaviour needs a pinned test.

`GraphicsConstants.FillHCM7thData` takes an unsignalized node and a `ref HcmTypeCode`. It returns an `HCM7th_AWSC_TWSC_DataPtrs` holding either an AWSC or a TWSC result pointer. I expect it works out the control type from the approach settings and then runs the matching analysis, but I should confirm that against its body before I rely on it. The existing tests around it check lane-use graphics. None of them checks the HCM classification or the delay this method hands back.

For the test I reuse the `FourLegNode` helper from the HCM tests rather than build the geometry by hand. That way the node matches what the TWSC analysis tests already use. I set up a fresh `SynchroProjectModel` session and a `SynNetwork`, and I set a 15-minute analysis period. I give all four legs moderate left, through and right volumes, with the major street heavier. EB and WB are set to `UNSIGNAL_FREE`, which makes the node a two-way stop. I start the ref type at `NON_COMPLIANT` so the test can see that the method really overwrites it.

I don't assert a hard-coded delay, because that would break whenever the HCM computation is tuned. Instead I build an `HCM7th_InStructPtrTWSC` directly and run `HCM7th_TWSCSupport.InitializeIntersectionData` and `CallTwoWayStopDLL` on the same node. Then I compare its intersection control delay with the one inside the returned data's `PointerTWSC`. That pins the fact that the node information uses the TWSC support's analysis without fixing the number itself. I also assert the delay is positive. Without that, two empty or zeroed results would compare equal and the test would pass for nothing.

The assertions are:
- the type comes back as `TWSC`;
- `PointerAWSC` is null, so there is no leftover all-way data;
- the TWSC intersection delay is greater than zero;
- it equals the directly computed delay.

The test needs using directives for `SynchroStudioCore.Models` (the project model), the HCM 7th model and pointer namespaces, and `SynchroStudioTests.HCM` for `FourLegNode`. No production code should need to change for this. If the equality fails, that points to `FillHCM7thData` diverging from the TWSC support, and the fix belongs there.